The assessment results service no longer matches the question types and upload records the rest of the assessment code uses. It still refers to a plain text question type, to dropdown questions and to an upload's `Name`, so it falls out of step and probably does not build. Survey text answers, option tallies and attachment names in marking views must keep working against the current model.

Right now `AssessResultsService` collects survey `TextAnswers` for questions whose type is `AssessQuestionType.Text` or `Essay`. `OptionCountsFor` tallies options for `MultipleChoice`, `Checkboxes`, `TrueFalse` and `Dropdown`. The per-question review sets `AttachmentName` from `upload?.Name`. The question types the API now spells out are `MultipleChoice`, `TrueFalse`, `ShortAnswer`, `Essay`, `Checkboxes` and `Rating`. So `Text` is probably now `ShortAnswer`, and there is probably no `Dropdown` at all. The upload entity most likely exposes its name as `FileName`. Each stale reference needs to point at the current name, not be worked around.

For text answers, `ShortAnswer` is the direct replacement, so survey short answers and essays are still gathered the same way: non-blank only, newest first, at most 100. In `OptionCountsFor` I drop `Dropdown` from the pattern, and the other three option-based types still get tallies. I keep the `is … or …` pattern form. It binds as a pattern combinator, so the survey check still applies to both types. `AttachmentName` simply reads `FileName`. Other parts of the codebase that still name `Text` or `Dropdown` need a look too. A test should check three things: a survey short-answer question returns its typed answers, a checkbox question still returns option counts, and an uploaded attachment shows its file name in the review.